The RoomManager field that holds the previous room's spawner name is misspelled as "beforespanwerName", and its casing doesn't match its sibling fields. It makes the code harder to read and search. It should be spelled correctly, and room-switching behaviour should stay exactly the same.

RoomManager keeps the last spawner's name in a private string, beforespanwerName, next to beforeStageRoomName and beforeobstacleName. When a room loads, it reads that name and passes its file part to StageDataDelete. It then overwrites the field with roomData[3][1], loads and instantiates the prefab, and names the new instance from the field's file part so the next room can delete it. The typo ("spanwer") and the lowercase "s" make the field easy to miss when searching for "Spawner". I'll rename it to beforeSpawnerName, following beforeStageRoomName's casing. I'll leave beforeobstacleName as it is, since only the misspelling is in scope.

The field is private, so every use should be in this class: the declaration, the read before StageDataDelete, the assignment, and the Spawner.name assignment. All of them have to change together, or the build breaks. Other files are getting similar spelling-only renames, such as defaultPos, defaultValue, effect, journeyTime and enemyStructContainer. No logic changes, so the test to pin down is that switching rooms still deletes the previous spawner and leaves exactly one.